When a designer loads a level from JSON using the test levels panel while another level is already being played, the new level is added next to the old one in the level container. The two levels end up side by side. The panel should replace whatever level is standing, so the designer's level is the only thing in play and can be tested on its own.

The panel's load path builds the level, places the child objects and then parents the level under LevelContainer. It never empties the container first. The existing test boots to the menu and requests the gameplay screen, so the container starts empty and the missing clear goes unnoticed. In real use the designer is usually already inside a level, and the old level stays in the container. I'll call LevelManager.ExecuteClearLevelContainer right before reparenting. That reuses the manager's own clearing instead of destroying children by hand, which could skip any bookkeeping the manager does. I should check that the command leaves the main object and the snail in a usable state, because the new level gets wired to them.

I'm changing the test to start a real level with Playing.StartLevel(6) rather than going through the menu. It should assert that the container holds exactly one child after the load. It should also keep the existing checks: the GameView's game MainObject is the scene's MainObjectView's MainObject, and gizmo parts link back to their parent gizmos. The test name is extended to say the new level takes the place of the one already standing.